When a project stores strings as ASCII on nodes, a Calculate request sent to a node with an Equal filter on Region may not restrict the result to the matching region. The query should return only the filtered region's rows, for example "North,15". Otherwise node-side totals are wrong.

With StoreStringsAsAsciiOnNodes turned on, the node keeps Region values in an encoded form rather than as plain strings. A filter such as FilterValue.Equal("North") arrives as a plain string. The node probably compares that string directly against the stored, encoded values, so the filter either matches nothing or is not applied and every region comes back. The existing tests around here assert all three regions ("East,1;North,15;South,10") with no filter set, so this path has no coverage. Where the node applies dimension filters still needs a look, to confirm whether the fault is there or in how filter values are converted.

Only this test file changes, so I am adding a regression test that sets up the scenario. It turns on the ASCII setting, starts a NodeProgram on a free port, sends the plan through NodeControlClient, and waits for the task to complete and the connections to close. It then runs SumOfAmountByRegion with the Equal filter through NodeDataClient. It should pin down that exactly one row comes back, "North,15", with no other regions and no empty result.